The using block at the top of this order data source file has grown far beyond what the code needs. It imports dozens of namespaces (GIS client, external systems, reports, work orders, attachments, freight invoice and more) that nothing here appears to reference. The noise hides the real dependencies and slows reviews. Stale imports may also break the build when those namespaces are moved or removed. UserQuestion is imported as if it were a namespace, although its members seem to be used as a type's static members. I want the imports to list only what the file actually uses, with the build unchanged.

Right now the file opens with a long list of using directives. Many are for areas that an order data class in Cyritia.Main.Order.Data has little reason to touch, such as Dravanor and UnifaunParcal external systems, GisProvider.Client, Cmr and NutritionSheet report inputs, WorkOrder DTOs and enums, ActionLog, and Companion utilities. Neighbouring files in the same namespace are being trimmed the same way, so this is part of a wider cleanup of the order data layer. I keep the imports the remaining code plainly relies on: System.Diagnostics, Common, AutoDispatching, Utility, Model, the CacheItems namespaces (CacheItems itself, DataItems, ImplementationV2, SelectableItems), Model.Order, Model.Web, Logic and Price.PriceContainers. I drop the rest.

UserQuestion is the one case that is more than a deletion. It is imported as the namespace Cyritia.Main.Model.UserQuestion, but it is probably a type whose nested members or static members the code uses unqualified. Switching to a static using of Cyritia.Main.Model.UserQuestion keeps those references resolving without touching every call site. The other choice is to qualify each use. That would spread edits through the body of a file that I only want to tidy, so I prefer the static import.

The risk is removing something that is still in use. Extension methods are the obvious trap, because Utility.Extensions could supply them without any visible type name. Ambiguity that a removed namespace used to settle is another. So I treat compiler errors as the check, not my reading of the code. After the cleanup the project has to build with no new errors or warnings. The existing tests for the order data classes should pass unchanged, since behaviour is not meant to move at all. The sibling files still need their own look, one of them because of the ClassAccess attribute change.